The digest notification worker has three rough edges. When the alert configuration query returns an empty list, reading the first configuration throws instead of leaving the configuration unset. Rescheduling of digest notification tasks happens twice per execution, once directly and once more inside SetOutput, so any override of ReescheduleDigestNotificationTasks runs twice. The XML content built for each company puts the company code, recipients and interests in unescaped, so values containing characters like "<" or "&" produce invalid XML. I want an empty configuration list tolerated, rescheduling done once per run, and well-formed content XML.

Right now the configuration lookup checks that the response, its QueryResult and the Items list are not null, then reads Items[0]. An empty list passes those checks and the index throws. The existing comment even admits this. I'll add an emptiness check with Any() and bring in System.Linq for it. When the list is empty the assignment is skipped and alertConfiguration keeps whatever value it already had. Whether the downstream code copes with that case still needs a look.

The execute path, when validInput holds, calls DigestNotificationWorkerExecuteInternal, then ReescheduleDigestNotificationTasks, then SetOutput. The protected virtual SetOutput also calls ReescheduleDigestNotificationTasks before setting Output.Sucess. That is the double call. I could drop the call in the execute body and keep the one in SetOutput, but SetOutput is virtual and meant for output, so a subclass that overrides it without calling base would silently lose rescheduling. Keeping the call in the main flow and removing it from SetOutput ties rescheduling to execution, not to output handling. Subclasses that override SetOutput and call base will now see one reschedule. Any that relied on the second call should probably be checked.

For the content XML, the CompanyCode, Recipients and Interests fragments are built by plain string concatenation. I'll wrap each value in System.Security.SecurityElement.Escape, which converts <, >, &, quote and apostrophe to entities. It's available without a new dependency and fits the existing concatenation style. Switching to XElement would be cleaner but would mean rewriting the whole fragment builder. Escape returns null for null input, and concatenating null just gives an empty element, so that matches how a null value behaves today. The numeric and boolean fragments like TotalOpportunities need no escaping.

Tests should cover three things. An empty Items list must not throw and must leave the configuration unset. An override of ReescheduleDigestNotificationTasks must be counted exactly once per successful execution. A company code or mapping containing "&" or "<" must yield content that parses as XML and round-trips to the original text. The comments that describe the old behaviour get updated to match.